Choosing "Exit" from the tray menu of the update client configuration does not end the whole update client: the host keeps running because its form lives in another AppDomain, and the connection may stay up. Separately, when the plug-in's application is stopped, its tray icon can linger under Mono. Exit should shut everything down cleanly, with no leftover icon.

Today mnuExit_Click hides notifyIcoUpdateClient and calls Application.Exit(). That only ends message loops visible to this AppDomain, so the host form in the other AppDomain survives, and nothing hangs up the connection. I want Exit to end the process. So I call ConnectionManager.HangUp() first, then Environment.Exit(0). A broader Application.Exit can't reach across AppDomains, which is why I go to the process level. The catch is that Environment.Exit skips the orderly teardown of Application.Exit, so hanging up beforehand matters.

The other path is StopApplication, which ends the plug-in's loop. I hook Application.ApplicationExit in the constructor to hide the icon. By then the message loop has ended, and under Mono hiding it probably reaches the X server only after a round-trip request. Reading Cursor.Position forces one, and GC.KeepAlive keeps the call from looking pointless. To test: after Exit the process is gone and the tray is clean, and after StopApplication on Mono the icon disappears.